The IO list drawing code in the FM33 configuration uses a vague local name, `flag`, for the value read from the IO select column. That name says nothing about what the number means. Readers have to trace it back to `IOSELECT_PROP_NAME` to see what the 0/1/2 branches are testing. Rename it so it states what it holds. The item prefix and unit text must render exactly as they do now.

The draw handler reads the row at `e.Index` from `BindingSource` and converts the `IOSELECT_PROP_NAME` column to an int with the invariant culture. It then branches on that value. With 0 it shows the plain name plus the unit in parentheses when the unit is not empty. With 1 or 2 it adds the "(Enabled) - " prefix, and 2 is noted as the AIN1 case. The local is called `flag`, and the comment speaks of "the flag". That implies a boolean, but the value is really a three-way IO select setting. I'll rename it to `ioSelect` and reword the comment to call it the IO select value. This matches the naming cleanup going on elsewhere, such as `numero` becoming `ioProperty` and `array` becoming `values` or `iButtons`.

This is a pure rename, so the conversion, the branch order and the format strings all stay as they are. The 1 and 2 branches still produce identical text, and I won't merge them here because that would be a behaviour-adjacent change. The comment about the list index having to line up with `BindingSource` order also stays. There's no behaviour to test beyond the existing rendering. A quick check that items with select values 0, 1 and 2, with and without units, draw the same text as before is enough.